When playing over System Link, the joining console freezes for good if the host leaves, or if its start packet does not come through, while waiting to learn who moves first. Rendering and input stop, and nothing ends the wait. The join should instead end the match and return to mode selection, as happens elsewhere when the host leaves. While in this code, a few other faults should go too. The turn-change fade effect never draws. Save and load leave the file open if serialization throws. After accepting an invite, the menu stops taking input.

On the joining side, the code spins in a while loop until atacker becomes nonzero. Each pass reads whatever the local gamers have available, but nothing inside the loop calls networkSession.Update. The session is probably never pumped during the wait, so the host's packet may never be delivered. A host that leaves is never noticed either. The check just above this branch shows the pattern the game already uses: after an update, a null networkSession means the session ended, and the code clears gamemode_selected, Network_mode and Local_match. So inside the loop I call networkSession.Update first. If the field is then null, I clear those three flags and return. The null check has to come before the foreach over LocalGamers, or that loop would throw. I would rather keep the blocking loop than rework this turn start into a per-frame state. Restructuring is the cleaner long-term shape, but it touches much more of the scene logic. A timeout alone would hide the real cause, which is that the session is never updated.

The turn effect draw loop starts at renderTarget.Length and runs only while i == 0. For any non-empty array, that condition is false at once, so the body never runs. It should start at Length - 1 and run while i >= 0. That keeps the reverse order and the special case for index 0.

Save and load open a FileStream and close it by hand. If the XmlSerializer throws, the file stays open and later saves can fail. I wrap each stream in a using block. The explicit Close calls can stay, since closing twice is harmless.

In the invite path, the else branch that moves to ENEMY_TURN_TRANS leaves invited set. The comment on JoinSession says an invite is used once, and input stays blocked while invited is true. So I reset it there as well.

The test should create a second System Link session and leave once the game has seen it as a remote gamer. Then it confirms two things: the game left the wait without the test forcing atacker after 20 seconds, and gamemode_selected is false afterwards.